The command that builds the report blocks for each data set names optional report fields that the IEC 61850 library's field set does not define, so it does not build. The blocks should request the data reference, status flags, entry ID and report time stamp.

Fields_ currently combines ReportFields.DATA_REFERENCE, ENTRIED_DATA and TIME_STAMP. The library's field enum probably does not define those names. It uses the standard short IEC 61850 names instead: REPT_TM sits next to SEQ_NUM, RSN_INC and CNF_REV in its Default. I switch the command to DAT_REF, ENTR_ID and REPT_TM and keep STATUS_FLAGS. I don't add long-name aliases to the enum, because that would leave two spellings for each bit. STATUS_FLAGS and ReportTransferOptions.OptionalFields are being given values in the library at the next free bit, 0x80, so TransferFlags_ also resolves.

I still need to confirm that DAT_REF and ENTR_ID really exist in that enum. I also need to check that 0x80 does not overlap a bit already used by the 0x8070 default. A test should fix the combined Fields_ value, so that every report block it creates requests exactly those four fields with the optional-fields transfer option.